The battle test suite has no coverage for the quest pause menu, for arena loading, or for how a fighter is built from player or master data. The gaps go beyond tests. A passive skill carries only its id and level, so a weapon's passive has no effect values. A monster's master row has no element. A hero without a weapon has no defined fallback. I want the pause, retry and retire flows, the arena loading sequence and the fighter build pinned down by tests, with the missing data filled in, so that regressions in these paths are caught.

The battle tests cover the arena clock and the HUD widgets, but nothing between them. The pause menu (QuestPauseControlHUD), ArenaBattleSetup and BattleCharBuildInfo all run untested. Building the tests shows what the model lacks. PassiveSkillData holds only an id and a level, so nothing can check what a weapon passive does. The monster master row has no MElementId. A hero built with no weapons has no rule for which weapon it falls back to.

First I fill those gaps outside the test file. PassiveSkillData gets a condition type and values plus an effect type and values. A new RealizeCalculatorClient.PassiveSkills.GetPassiveSkillData clamps the level to between 1 and MaxLevel and interpolates each effect value with the common calculator's GetValueByLevel. A skill missing from the master data comes back with only its id and level. LoadSceneAsset.GetBaseMasterWeaponId picks the lowest-rarity weapon of the hero's style, breaking ties by lowest id, and returns 0 when there is none. MBattleCharacter gains MElementId. I take the values from master data rather than hardcoding them in the build path, so the tests can seed small tables and assert exact numbers.

The pause tests share a helper. It creates a QuestController, inserts a NoRetry condition and a Period condition of 100, gives BattleSetup a LevelMap with the chosen functions, and wires a HUD with one condition UI object and an option prefab. The first test checks several things. PauseOpen before GameStart does nothing. After the start, the menu pauses the game, shows the condition panel, and keeps elapsed time still over ten frames. Retry opens the continue/retire flow: "no" resumes with result None, and "yes" restarts the game with elapsed time at zero and the NoRetry condition failed. The second test uses HideMissionPauseRetireRestartButtons. Retire must be non-interactable and the condition objects hidden. Confirming retire anyway must still end the model with QuestFail. The third test adds a TutorialStartupFlow. Both buttons must be disabled, and OnApplicationPause must pause only when passed true. That method is non-public, so the test calls it by reflection, as the Get helper does for private fields.

The arena test is the largest. It seeds heroes 1 to 3, passive 70 with effect 10 to 50 over 5 levels, and weapon 20 of element 4. It initialises the bundle loader from the temp dir and registers two cage prefabs. It gives member "a2" that weapon and runs ArenaBattleSetup to IsPlaying, listening for LoadingProgress events along the way. The assertions cover a lot. Players must be 1, 2, 3 on teams A, A, B, and the own player must be "a2". Active skill levels must be 2, 0, 0: the inactive second skill counts as 0 even though its level is 5. The self passive must be 30 at level 3, and the element must come from the weapon. Progress must rise monotonically, stay between 0.01 and 0.99 until a final 1, and be mirrored on the member. Exactly two cage clones must exist. A separate test checks that a client network error shows the dialog.

The BuildInfo test checks that a hero with no weapons gets hasNoWeapon and weapon 21, the rarer-1 weapon of its style, ahead of 20 and the other style's 5. It also checks that a monster build takes MaxLevel 10, skill levels 1, 1, 0, recovery 30 and entry id 5, with no AI asset name. A non-monster id with no setting must throw ApplicationException.

The test file needs Realize.Net.Model for the arena team types. I also drop partial from BattleTests. Any other part of the class probably has to be folded in or removed, so I still need to check that.